Connections made for a signed-in user's request should fetch directory results in pages of 500 entries, while the service-account connection and the sign-in check keep their own settings. Right now all three build their LDAP settings through one shared helper on the directory hub, so none can be tuned alone, and the sign-in code has to depend on the services layer just to reach that helper.

Today `DirectoryHub.LdapOptionsFor` turns a configured directory plus a bind user and password into `LdapOptions`. `BuildOnPrem` calls it with `d.ServiceAccount`. `ActiveDirectorySignIn` calls it with the credentials being checked, and `RequestDirectory` calls it with the delegated bind DN. Because of that one call, the auth code imports `HybridAd.Web.Services`. I could give the helper an optional page-size parameter, but every caller wanting a different knob would then widen that signature, and the auth layer would still reach into the hub. I'd rather have each site build its own `LdapOptions` inline and then delete the helper.

The duplication means the copies can drift apart. Every site has to keep carrying Host, Port, UseSsl, ValidateCertificate, PinnedThumbprintSha256, TrustedCertificatesDirectory and BaseDn. Only the bind user, the password and, for request-scoped connections, `PageSize = 500` should differ. `BuildOnPrem` keeps its demo short-circuit and still binds as the service account. A test should check that each path passes the certificate-pinning and trusted-directory settings through unchanged, that the request path binds with the chosen DN (the alternate name when the user is away from home) and sets a page size of 500, and that sign-in binds as the user it is given.